When the time-frame editor applies a time frame with its volume dots box checked, the chart should show volume dots. The chart panel's time-frame request is what carries that choice. On a tick chart of EUR/USD, the dots should then go through the chart's ticks and group trades into one dot a minute, drawn in the sell and buy colours. Today the only proof that this works is a test that switches the marker renderer on by hand. That hides whether the time frame itself turns the dots on, and a user who checks the box expects to see them.

The Chart017 test sets up a tick chart of EUR/USD. It sends RequestResetTimeFrame with a plain Parties.TimeFrame(0, -1) and waits for ticks. It then disconnects and sets chart.MarkerRenderer.Visible = true directly before it works with the VolumeDotsIndicator. So the test checks the dots calculator and its painting, but never checks the path a user takes: the editor's volume dots box, carried on the time frame, reaching the renderer. I want the test to send the time frame the editor would apply, with IsVolumeDotsVisible set. It should assert that chart.MarkerRenderer.Visible is true once the ticks arrive, and it should no longer set the flag itself.

For that assertion to hold, the chart side has to act on the time frame's choice when the timeframe changes. The property handler has a switch in which only a timeframe change falls through to the code after it, and every other key returns. I am moving that fall-through from ChartPropertyKey.TimeFrame to ChartPropertyKey.Selection and dropping the TimeFrame key from the enum, so a time-frame change arrives through one key. Anything else that still refers to the old key needs a look. ApplyZoomMode picks the tick-chart zoom mode by selection kind, and I am changing that check from TimeTick to Cluster as part of the same rework. I should confirm that a tick chart still gets scsUseTickChart afterwards.

Turning the dots on from the start changes what the test can assume. Before, the dots were off until after the disconnect, so they held only the three injected trades, and Assert.Single(dots.Bars) made sense. Now the dots are on while the server is still streaming, so trades that came before the disconnect have probably already built bars and a current bar. The test therefore cannot count bars. It should look at the last finished bar instead, expecting its SellVolume to be 300, and at CurrentBar, expecting its BuyVolume to be 200.

The injected trades also have to start a new minute clear of whatever the server's trades built. Using the last interval's RightTime could land inside the current dot's minute and merge with it. When dots.CurrentBar exists, I start the trades at its StartTime plus 61 seconds, and I fall back to last.RightTime when there is no current bar. The sell at that time opens its own minute. The two buys, at 61 and 62 seconds after it, open the next minute, which pushes the sell dot into Bars as the last entry. The comment about the server's trades stopping needs rewording to match this.

The remaining steps stay as they are: waiting for the calculator to follow the chart's CashItem and finish processing, waiting until CurrentBar.BuyVolume reaches 200, and painting. The colour counts check that the sell brush covers more than 50 pixels. I would keep the buy-colour check in the same form so both colours are still shown to be drawn.

So the test should pin down three things. Applying a time frame with volume dots checked makes the marker renderer visible without any direct poke. The dots calculator attaches to the tick series that the new time frame loads. Trades handed in as the quote cache hands them, a bid sell then ask buys a minute later, become separate one-minute dots with the right sell and buy volumes, and appear on screen in their colours.